The test scenes build the AudioManager in the boot scene and keep it alive across scenes. In the real game it lives in the level, under the root tagged GameController, and Spawner now looks for it there. The test scenes should match the game's layout, and the level tests that need audio (door sounds, narrator lines) must keep passing against it.

Today `Boot()` builds the AudioManager with its music, ambiance and narrator sources and marks it DDOL. `DoorOpensAtItsCountAndPlaysItsSounds` and the narrator test both call only `Boot()`. The narrator test reads `narratorSource` straight from `AudioManager.instance`, and the door probably reaches its sounds the same way. Once the manager is built by the level instead of the boot scene, `Boot()` alone no longer provides it. Both tests therefore have to call `StartLevel()`. The menu settings test also stops checking the music source's volume and mute, since no AudioManager exists in the menu. The mixer assertions stay.

Loading the level brings in side effects. The level has two heroes, the checkpoint 0 door that places them, and a floor, probably near the origin. The narrator zone currently sits at `Vector3.zero`, so a real hero tagged Player could enter it on the first frames. That would start the narrator or fire the `EventTrigger` before the test moves anything, and break the assertion that nothing plays while only the crate is inside. I'll move the zone and both test positions to a shared point well away from the origin, at (20, 0, 0), rather than moving or disabling the level's heroes. The AudioManager's Awake starts the level's ambiance, but that runs on a separate source and shouldn't touch the narrator checks. The test should still pin down three things: the crate triggers nothing, the first hero entry plays the line and fires the event once, and a second entry does neither.